The emulated OptiCAN node window cannot have its node id reassigned, and it cannot be reset, so node-addressing tools cannot be tried against it. Today it handles announce, node type, register access, the type test and start/stop of the network, but it ignores a SetNodeId request that carries its serial number and ignores ResetNode. The node should take the id sent with its own serial number and leave its id alone when the serial belongs to another node. On reset it should go back to id 255, report a Reset status and announce itself again. A test should cover this.

The node form's message handler covers the network start and stop commands and the 29 bit requests addressed to its id, but it has no case for ResetNode and none for SetNodeId. As a result, a tool that assigns ids by serial number gets no response from the emulator. I want SetNodeId to apply only when the data length is 4 and AnnounceSerialNumber_29Bit equals device.SerialNumber. The new id comes from Command_29BitSpecific. Matching on the serial number is the point of the command, because several nodes may share an id. Without the check, every node reached by the request would take the new id.

For ResetNode I stop the heartbeat timer, write 0xff into the NodeId register, and call OptiCAN_DeviceForm_Load again. Re-running the load path seems better than writing a second set-up routine, since it probably already sets the status and sends the startup announce. I still need to check that it leaves the status at Reset and announces with address 255 and the serial number as the data. I also need to check that calling it twice does no harm, for example by hooking events a second time.

The test builds node 8 with serial 10000008. It first sends SetNodeId carrying another serial (10000007) to confirm the id stays the same. It then sends the matching serial with id 9 and waits for NodeId to become 9. Next it sends ResetNode to 9 and waits for id 255, with exactly one 11 bit Announce from address 255 carrying 10000008. Last, it reads NodeStatus and expects enumNodeStatus.Reset. I also update the class summary to describe both commands.